The profile-update test can hang when it reads the stored profile back, because it blocks on the server call while the app's main loop is stalled. It also retries with a real new password. The test should finish reliably and still prove that a profile save succeeds.

After the "Password troppo corta" error, the test sets vm.Password to "luigi123" and saves again. It then reads the profile back with App.Server.Execute<UpdateProfileResponse>(...).Result. Calling .Result blocks the main thread. If the server call needs the Android looper to complete, and probably it does, the test deadlocks or times out instead of failing cleanly. AppHost already has WaitFor, which pumps Looper.RunUntil. A small generic AppHost.Await<T>(Task<T>) that waits on task.IsCompleted, asserts, and returns task.Result fixes this. The login test should use it in place of .Result too.

For the second save I want to clear the password with null rather than set a new one. The point is that a save with no password change goes through. Storing a new password would probably leave the shared server account changed for later tests that log in. Before relying on it, I need to check how the view model treats a null password. The test must still pin down that "Profilo aggiornato!" appears and that the stored firstname equals name.